The exit test only checks that the backstage Exit closes the window and ends the session. It should also cover an exit with an unsaved line on an open diagram: answering No keeps the window open, and answering Yes saves the drawing before closing.

Today the test helper AnswerYes starts a 100 ms WinForms timer. On each tick it looks for a visible form whose type name is "MessageBoxForm", disposes the timer once it finds one, and sets that form's DialogResult to Yes. The J-06 exit test now has to answer the close confirmation twice, first with No and then with Yes. A Yes-only helper cannot drive the No branch.

I'll take the answer as a parameter in a general Answer(DialogResult) and keep AnswerYes as a one-line wrapper, so its existing callers don't change. Copying the timer code into an AnswerNo would leave two copies to drift apart. Each call arms its own timer, so the test calls Answer again before each click. The test should pin down three things: the main window is not disposed after No, it is disposed after Yes, and the stored diagram's figure count equals the count taken after drawing.